The profiling screens reached from the main menu's profiling button have no test that shows each one opens and runs. Tests need to drive those screens the way a player does, pressing buttons and setting controls by their labels, without copying the design-console test plumbing.

The design console tests already have two helpers that do what I need. Controls reads the private controls list of a DesignConsoleScreen through reflection, and Press finds the current screen's button with a given title and clicks it, the way OnGUI handles a press. Both are private static in DesignConsoleTests. The new profiling-screen test lives in the integration-test test class. It opens the console from "button_profiling", presses "Rendering Stress Test" and "Physics Test", and then sets sliders and toggles by their labels. I could copy the reflection code into that class, but then the field name "controls" would be hard-coded in two places. Making the two helpers internal lets the other class call them as DesignConsoleTests.Controls and DesignConsoleTests.Press. Their behaviour stays exactly as it is.

Nothing else in this file needs to change. The new test should show that each screen builds its objects. For the rendering screen, that means the Simple sprites' sorting orders and the Goalie clones. It should also check that popping back to the list works before the next screen is pressed.